The admin settings form no longer lines up with itself. Its lookup-grid code calls routines by names that do not match the ones the rest of the form uses. It asks for the lookup SQL, builds the table style for each reference list, and applies the user-profile grid style when new profile data loads. The lookup editor and the new-user profile path should call the form's real routines, so that picking any reference list builds its grid with the right title and columns. Stale comments that name the old routines should be corrected too.

The lookup part of this form works in stages. After a save it clears strsql, removes the RowUpdating handler and drops dataset1. It then asks a helper for the SQL behind the selected lookup item, passing sLookup_itemValue, skeyid and strsql. If that returns True it calls populateGridTableLookup. A large Select Case keyed on the list number then fills idxsDisplay and idxsColumn and hands them, with a title and dsLookup, to a grid-building routine. Elsewhere, when bLoadNewUserProfileData is set, it calls a routine to set up the user-profile grid. This code reaches those helpers through getLookupSql, createDGrid and loadNewUserProfileData.

Those names do not match the rest of the form. The sibling partial file that handles the lookup combobox already gets its SQL through Set_Dynamic_SQL, with the same three-argument shape: item value, SQL and command text. It is being moved onto SaveGridTableLookup for saving, populateGridTableLookup for loading and setListColumnDisplay for setting up columns. The other partial files are being brought onto the form's real routine names in the same way. So the calls here probably do not resolve, or do not reach the routines they are meant to. The fix is to point them at Set_Dynamic_SQL, at BuildTableStyle for every per-list table style, and at DataGridTableStyle1 for the profile grid.

I could add thin wrapper methods under the old names instead of changing each call site. That would leave two names for every routine, and it would keep a stale vocabulary that the neighbouring files are moving away from. Renaming the calls is mechanical and keeps one name per routine. The arguments stay exactly as they are: title, display array, column array and dsLookup. Cases 8, 12 and 13 call without the Call keyword. That makes no difference in VB, so I only change the name there.

The comment above the post-save reload names the SQL helper. It has to name Set_Dynamic_SQL or it will mislead the next reader. Its point about a failed Update does not change: whenever the helper returns True, the grid is rebuilt from the database, so skipped deletes reappear and unsaved edits are lost. I am not touching that flow here. The note that lists 16 to 19 have no case in ApplyRowFilter also does not change. Column name casing differs between cases, "id" in 17 to 19 against "Id" elsewhere. I leave those strings alone, since changing them is a separate question.

The other partial files of frmAdminSettings are being fixed alongside this one. They switch to _CAdminSetting_And_Options, LoadLogo, populateGridTableUsers and PopulateCombo. The FTP load is also corrected so that sUSER fills txtFTPUser and sPASS fills txtFTPPassword. I still need to confirm that Set_Dynamic_SQL, BuildTableStyle and DataGridTableStyle1 exist with signatures that accept these arguments, and that nothing else in the project still calls the old names.

A test should pin down several things. The form builds. Choosing each lookup list yields a grid whose table-style title and columns match that case, for example "Inventory Status" with short_name and desc_status. After a save, when Set_Dynamic_SQL returns True, populateGridTableLookup reloads the grid. When bLoadNewUserProfileData is set, the profile grid style is applied.